Two caching problems need fixing. The "Confirm" entry for a user gets the wrong lifetime: its expiry loses days and seconds, and an expiry that is already due or nearly due is written anyway when it should not linger. The per-hospital inspection barcode list, capped at 1000, keeps the oldest barcodes and discards the newest.

The confirm cache expiry is rebuilt as new TimeSpan(t.Hours, t.Minutes, 0). That drops the Days component, so anything over a day is cut to the hour-of-day remainder. It also drops seconds, so a remaining time under a minute becomes zero. A zero or negative value is not a meaningful expiry for StringSet. It probably either fails or leaves stale data behind. I'll pass t itself. When t.TotalMilliseconds is below 1, I'll delete the "Confirm" + UserId key instead of writing it, and result stays at its prior value. A test should cover a span over one day, a span of a few seconds, and a zero or negative span where the key ends up removed.

In the inspection method, each new RelBarcode is appended to listBarcode, so the newest entries sit at the end. Take(1000) keeps the head, which is the oldest. Skip(Math.Max(0, Count - 1000)) keeps the last 1000 and still handles lists shorter than 1000. A test should push more than 1000 barcodes and check that the most recent ones survive.